Databases that are not operational are still being included when a whole server is committed. A database is skipped only when it is both not in the Existing state and not in Normal or AutoClosed status, so a database that is offline, restoring or similar slips through. Such databases should be skipped. In the same flow, the SQL Agent job server should be prepared as the job folder, matching how job folders are treated elsewhere.

The server-wide commit preparation loops over databases and is meant to skip any that cannot be scripted. The guard joins all three tests with AND. It therefore only skips a database whose State is not Existing and whose Status is neither Normal nor AutoClosed. An existing database that is offline, suspect or restoring passes the guard and goes on to preparation, and that probably fails or produces noise. The intent is that either problem disqualifies the database. So the guard should be "State is not Existing, OR Status is neither Normal nor AutoClosed", with the two status checks grouped in parentheses. The VCS skeleton check has the same flaw, with the raw 0x200 standing in for AutoClosed, and it gets the same fix.

The ObjectContextMenuGroup enum is being consolidated into WelraVex.Framework with different member names. The job server call currently passes SqlJob, and it should pass JobFolder, as the other job-folder callers are switching to. I also need the WelraVex.Utils import, which the related files add too. A test should check that an existing database that is offline is skipped, that an AutoClosed one is kept, and that a non-existing one is skipped.